The test checking that a muted player still sees the music off on a battle's pause screen is timing-sensitive. Once the test harness drives the player at a faster pace, the pushed battle can end before the pause button is tapped, so the check misses its screen. The test should reliably reach the pause screen, and a failure should report the missing text clearly.

The second half of this test pushes an SBattleStart in which the Volunteer Captain (typeId 100) faces a single defender (id 11, typeId 111). The player signs in, waits 3, taps btn_pause and dumps BattlePanel/m_pause/btn_music. With the harness now running the player faster, those waits cover more game time. One defender probably falls quickly, so the battle may be over and the pause screen gone before the tap. I am adding a second defender (id 12, posIndex 2, typeId 112), the same line-up BattleTests uses for its longer fights, so the battle lasts longer. I am also cutting the wait after sign-in from 3 to 2 so the tap lands earlier. I prefer this to stretching totalTime or slowing the player just for this test, because it keeps the whole suite on one speed and reuses a formation the battle tests already rely on.

The assertion currently uses Assert.True on a Contains call and passes the whole output as the message. Assert.Contains on the normalised output shows the expected substring next to the actual text, which makes a failure easier to read. The test should still pin down three things. The first run schedules and then cancels the noon-feast notification. The second run shows btn_music with m_music_off as its child. The second run schedules no notification. Line endings need stripping before the match, since the tree output may contain carriage returns.